The PDF report code is hard to follow because its names say nothing. The outer two-column page table is `tow` and its widths array is `ll`. The inner data tables are `tun`. In the data-table builder, the label and value column names are `c1` and `par`, and a cast on an already typed split result adds noise. Anyone tracing the fragile cell ordering of the second page, or the label/value pairing, has to decode these first. Please make the names describe their roles. Output must not change: same tables, same cell order, same rows.

The second page is built around a two-column `PdfPTable` called `tow`, with widths from an int array `ll` of 50/50. The code fills it block by block: the image, then the chain, sprocket 1, bushing 1, sprocket 2 and bushing 2. Each block after the image either builds a detail table with a drawing or falls back to `makeEmptyInnerDataTable`, and both branches end with `tow.AddCell`. The comment above warns that one extra or missing add shifts every later block. So the outer table is the thing a reader must track most closely, yet its name gives no hint of that. I rename it `outerTable` and its widths `outerWidths`. Every `AddCell` call then reads as "one slot in the page grid", which is exactly what the comment asks the reader to count.

In the method that loads the data table, `flds` comes from `reader["flds"].ToString().Split(',')` with a `(string[])` cast in front. `Split` already returns `string[]`, so the cast only clutters the line, and dropping it changes nothing. The row loop runs `i` from 2 to `flds.Length + 1`. It builds `c1` as `TC{i-1}`, which is the label column, and `par` as the trimmed `flds[i-2]`, which is the value column, then writes them into `left` and `right`. I call them `labelColumn` and `valueColumn`. That makes the pairing plain: the TC column supplies the left text and the named field supplies the right. The null check and the `Rows.Add` stay exactly as they are.

`makeInnerDataTable` and `makeEmptyInnerDataTable` both use `tun` for the table they fill. In the first it is a local that is returned, and in the second it is a parameter. I call it `innerTable` in both, which matches `outerTable` and shows how the tables nest.

I am deliberately keeping this to renames. The five chain, sprocket and bushing blocks on page two are near-copies, and a helper for the "drawing or empty" choice is tempting. But the comment makes clear that cell order is the fragile part. Folding the blocks together would risk moving an add between branches, and that kind of mistake compiles fine and only shows up in the rendered PDF. I keep the same idea in the calculation and validator files: names such as `string1`, `p`, `cmbs` and `tb` become `list`, `tokenLength` and `cmb`, and a couple of throwaway locals are inlined. `rood`, `left` and `right` keep their names here.

For edge cases, the rename has to reach every use. A missed `tow` or `tun` is a compile error rather than a silent fault, so the compiler is a good check. It also catches a caller that passes the `makeEmptyInnerDataTable` parameter by name, because C# checks named arguments at compile time. The calls in this file pass it by position. The `flds[i - 2].Trim()` indexing and the loop bounds stay exactly as they are, so an empty or malformed `flds` value behaves as before.

For verification, I generate the report for a design with every drawing present and for one where the empty fallback is taken. Then I compare both against output from the current code. The second page should have the same number of outer cells in the same order. Each inner table should list the same label/value rows, with TC labels on the left and field values on the right.